The levels/gamma controls in the photo dialog misbehave whenever the black point (min) is above zero. The gamma shown for a given mid marker is wrong, and setting a gamma puts the marker in the wrong place. Also, after the dialog loads its pages, the histogram is stale. Toggling "use original" does not update the before image in the before/after view. All three should behave correctly.

The gamma-from-marker code halves the span into `range` and then compares `mid` against `range` as if the scale started at zero. The old comment even says the examples assume min is 0. When min is above 0, the neutral point is wrong, and the ">1" branch uses `range - mid`, which can be skewed. The inverse conversion has the same flaw: it sets mid to `range` or `range - ...` with no min offset. The fix is to measure the marker relative to min, using `mid - min`, in the neutral test and the lower branch. The inverse then adds `min` back. The upper branch already measures from `max`, so it stays. Keeping both conversions symmetric matters: a round trip at min = 0 should give the same results as before. With a nonzero min, gamma 1.0 should map to exactly the midpoint between min and max.

Separately, once SavedPage and AfterPage are assigned during load, the histogram should be rebuilt by calling RegenerateHistogram so it reflects the current page. When the "use original" checkbox changes, photoViewerBABefore needs to show OriginalPage or BeforePage before RevertPhotoViewers runs. Tests should round-trip gamma↔mid with min > 0 and check that gamma 1 sits at the midpoint.